When a test's dialog handler closes a message box but leaves the dialog underneath it open, such as a file dialog, the run hangs. That dialog is never closed automatically. The fallback that closes a dialog left open after about ten seconds should apply to whichever dialog is now the newest still open, so no test run can hang this way.

On each tick, Answer walks Application.OpenForms and counts ticks only for a form that is modal, visible and the last entry in seen. After 200 ticks it closes that form. The flaw is that seen only grows. Once the newest dialog, the message box, closes, it is still the last entry, but it is no longer visible. The file dialog beneath it is never the last entry, so nothing counts and nothing closes it. The test fixture now deals with Mono's file dialog refusing names when its folder is missing. File dialogs left open are probably what set this off.

I want to pick the target directly, using seen.FindLast for a form that is still modal and visible. I track it in lastStuck and reset ticksOpen whenever it changes, so a dialog that surfaces again gets its own full wait. This check moves out of the OpenForms loop, which still resets the counter when a new dialog appears. A test should stack a message box over a file dialog, close only the message box, and expect the file dialog to close by itself.